The message dialog library no longer builds against ShapePreview, and it cannot run on Linux under Mono. ShapePreview's `Enums` is now something to import the members of, not a namespace, so this form's import and its `Utilita.ConvDaMM` calls for the length and width labels fail to compile. Saving a screenshot of the form also uses the fixed Windows path `c:\bratatra\savecfg` and joins names with backslashes, which fails off Windows. The library should build again, and screen captures should save under a `bratatra/savecfg` folder on any platform.

This form brings in ShapePreview's enums with a namespace import, `using ShapePreview.Enums`. ShapePreview now exposes `Enums` as a type that holds the enums, so that import no longer resolves. The fix is to switch to `using static ShapePreview.Enums`, which makes its nested members, `MEASURE_UNIT` among them, visible by their short names. The sibling dialog needs the same import change, so I'm doing both at once.

With that in place, the calls to `Utilita.ConvDaMM(unitaMisura, ...)` that fill `lbl_Length` and `lbl_Width` need a `MEASURE_UNIT` argument. `unitaMisura` is probably held as an integer or some other enum in this form. There are three places that set these labels: the block refresh that also sets `lbl_Plates`, and the two handlers that step `currBlock` back and forward. I'll cast `(MEASURE_UNIT)unitaMisura` at each call rather than change the field's type. Changing the type would spread to whatever sets the field, and I'd rather keep this change narrow. One risk with the cast: it only reads correctly if the stored values line up with the enum's underlying values. That is worth a quick look in `Utilita`.

`CatturaSalvaVideataLocale` builds its target from the literal `c:\bratatra\savecfg` and appends `"\\" + dlg.fileName + ".jpg"`. On Linux there is no drive letter, and a backslash is an ordinary filename character, not a separator. I'll build the folder with `Path.Combine("bratatra", "savecfg")` and the file with `Path.Combine(FileName, dlg.fileName + ".jpg")`, the same as the other dialog. This does change behaviour on Windows as well. The folder becomes relative, so it resolves against the process's current directory instead of the root of C:. I accept that so both platforms behave the same.

There are edge cases. If the user types a rooted name, `Path.Combine` returns that name and drops the folder. A name with separators in it lands in a subfolder, which may not exist. The existing `File.Exists` overwrite check stays as it is, and so does the quirk where the file gets a `.jpg` extension but is written as PNG. I also need to confirm that this function creates the relative folder before writing. The sibling dialog checks `Directory.Exists` and calls `CreateDirectory`, and this one needs the equivalent if it doesn't have it.

For tests, the first is that the library compiles against the current ShapePreview. On Mono and on Windows, the labels should show the same converted length and width for a given unit and block as they did before. Capturing the form under a plain name should produce `bratatra/savecfg/<name>.jpg` under the working directory. Choosing an existing name should still bring up the overwrite prompt.